In Destinations, a few spots use roundabout forms: a string is declared on one line and assigned the next, and a bool is set to false and then flipped by an if. Simplify these to direct initialization so they read cleanly, keeping behavior the same. Similar tidy-up is going on in sibling classes.

Two places in Destinations are more verbose than they need to be. The loader declares currentLine and only then assigns it from reader.ReadLine(). In the editing branch, destroyer starts as false and becomes true only when Input.GetKeyDown(KeyCode.D) returns true. Both reduce to a single initialization: currentLine takes the ReadLine result at its declaration, and destroyer takes the GetKeyDown result directly. The values are identical in every case, because GetKeyDown returns a plain bool and the old if did nothing else. The neighbouring createSimple, createStart and createChoice flags already use this direct style, so the code becomes consistent.

I'm leaving the parsing logic and the handling of currentLine after ReadLine alone. That includes the Convert.ToInt32 call on a possibly null line, which is outside the scope of a readability pass. No dedicated test is needed. Loading a destinations file and pressing D in edit mode should behave exactly as before.